The invoice list in the building view no longer builds. Its rows call the shared table-cell helper with a `search:` argument for the highlight text, and the helper no longer accepts that name. Searching invoices should still highlight matches in the number, date, resident and paid-status columns, the same way the standard items table highlights them.

Each invoice row is built by calling AddTableCell four times: for the number, the date, the resident's display name (or the client id when no resident matches), and the paid or unpaid label. Every call passes `search: _invoiceSearch.Text` so the matching text in the cell is highlighted. The standard items table, which probably uses the same shared helper, now calls it with `alignment:` and `highlightQuery:` instead of `align:` and `highlight:`. That suggests the helper's optional parameters were renamed, which leaves this caller behind with a name that no longer exists.

The fix is to rename the argument to `highlightQuery` at all four call sites and leave everything else as it is. The column indexes stay the same, the fourth cell keeps its positional `paid` flag, and the search text still comes from _invoiceSearch. I could add a `search` alias to the helper, but that would keep two names for the same option, so renaming the call sites is cleaner. Other callers that still use `search:`, `align:` or `highlight:` need a search across the project. To test it, build the project, then confirm that typing in the invoice search box highlights matches in all four columns and that paid rows are still styled as before.